The UI test that starts OnTime.exe under mono and drives it with xdotool is flaky. It runs on whatever X display the test runner already has. If another test's window is open there, that window can take the pointer or the keyboard focus. Then the Escape meant for the Management Console, or the click and F5 meant for Item Tracker, land in the wrong window, and the test either hangs or fails. The test should run against a display that belongs to it alone, so its result does not depend on what else is on screen.

Right now the test builds a ProcessStartInfo for mono running OnTime.exe and sets only XDG_CONFIG_HOME, so the program inherits the runner's DISPLAY. XDoTool also runs against that inherited display. To get past the Management Console, the code loops up to 60 times, raising the console with windowraise, moving the mouse into it and sending Escape. After renaming the Projects table, it does a single pass: search --sync for "^Item Tracker", windowraise, click at 100 200, F5. Then it waits with search --sync for "Unexpected error". The comment admits the problem: it tries to get "on top of the test's own windows". windowraise does not guarantee focus, though. Any other window on a shared display can still take the keys, and the --sync wait for the error dialog can then block for a long time.

The real cause is sharing the display. The surest fix is to start an Xvfb server just for this test and point both mono and every xdotool call at it. I run Xvfb with -displayfd 1 and redirect its standard output, so the server picks a free display number itself and writes it out. I read that line and prefix a colon. This avoids hard-coding a number like :99 that could clash with a parallel run. Screen size is 1280x1024x24, which is plenty for the coordinates used.

XDoTool is a static helper, so the simplest way to pass the display is a static string field that XDoTool copies into DISPLAY on each call. The field is set before any xdotool call is made. It is shared state, but only this test uses it. If a second test ever needs its own display, that would need a second look.

With a private display there are no rival windows, so windowraise is no longer needed and I drop it. Without a window manager, focus may still not follow reliably on the first try. So I replace the one-shot Item Tracker click with a loop of up to 30 tries. Each try clicks the tree, waits a second, sends F5 and waits a second, and the loop stops once a search for "Unexpected error" returns 0. After the loop I assert that the search returns 0, so a missing dialog fails the test instead of hanging in --sync. The Escape loop stays as it is, minus windowraise.

Cleanup has to cover the new process. The finally block kills the program, then kills Xvfb, then deletes the config directory. The using blocks nest so that Xvfb outlives the program it hosts. One edge case: if Xvfb fails to start or prints nothing, ReadLine returns null and the display becomes ":". The run would then fail at the assertion after the Item Tracker loop, not silently drift onto the real display, which is acceptable. Xvfb also now has to be installed wherever these tests run, next to mono and xdotool.

The test should still pin down the same behaviour. After the Projects table vanishes, a refresh triggered from the tree raises the "Unexpected error" dialog. OnTimeErrors.log must then contain ".Projects' doesn't exist" and a frame from MainForm.refreshToolStripMenuItem_Click. The difference is that the dialog's presence is now an explicit assertion.